The focus-rectangle draw filter in the Infragistics UI library can't be customised. Any control that needs a slightly different filtering rule has to copy or wrap the whole class. Subclasses should be able to change what gets filtered and how it is drawn, while the default behaviour stays as it is.

The class implements IUIElementDrawFilter with two public, non-virtual methods. GetPhasesToFilter picks out only the focus-drawing phase. DrawElement returns true, so Infragistics treats that phase as handled and draws nothing for it. A derived class can hide these with "new", but Infragistics calls them through the interface, so a hiding method is only picked up if the subclass re-implements the interface itself, which is fragile. Marking both methods virtual lets a subclass override one or both and call base for the default. It also leaves existing callers and the current behaviour alone, since the bodies don't change.

I'll check the changed files for the subclass that needs this, and for any "new" declarations that should become overrides. A test should confirm that the base class still filters only the focus phase and returns true from DrawElement. It should also confirm that an override is invoked when the filter is used through the interface.